The damage-over-time class has misleading names. The constructor's last parameter is called `tickdamage`, but it sets the interval between ticks, not the damage per tick, which invites callers to pass the wrong value. Inside `Copy()`, the local holding the duplicate is named `newlist` even though it is not a list. Both names should match what they represent, with no change in behaviour.

The constructor of JEDamageOverTime takes `tickdamage` and assigns it straight to `timeBetweenDamage`. Someone reading only the signature would likely pass a per-tick damage amount there, when the value actually controls how long passes between damage applications. `TotalDamage` is already its own parameter, so the name suggests a second damage value that does not exist. I will rename the parameter to `timebetweendamage`, following the lowercase style of the other parameters (`totaltime`, `totaldamage`, `affectedmaterials`). In C# a parameter rename does not change the signature for positional callers, but any caller using the named-argument form `tickdamage:` would stop compiling. I still need to search the project for that.

In `Copy()`, the variable `newlist` holds a new JEDamageOverTime that copies the damage tag, effect, and effective factor, clears `Completed`, `ctTime` and `cDTime`, and points `creator` back at the template. The name `newlist` is unclear here, so I will call it `copy`. This is only a rename, and every assignment and the return value stay the same. No behaviour changes, so no new test is needed. Any existing test of `Copy()` should still check that the copy takes `cEffectFactor` as its `effectFactor`, starts with zeroed timers, and records `this` as its creator.